Several local names in MatchManager are confusing or misleading: a single-letter `I` holds cached player info, a single scoreboard entry is called `myScoreboardEntries` even though it belongs to the player who died, a general player lookup uses "killer" names, and the hit player's view has an unclear name. The ping report also converts the performance rating by hand. Please clean these up so the names say what the values are, without changing any match, scoreboard or networking behaviour. The code is hard to read and easy to misuse during upcoming scoreboard work.

Right now the kill-tracking paths, both the one that looks up `view.owner` with `killerAiPhotonViewId` and `TrackKill`, store the result of `GetCachedPlayerInfo` in a variable named `I`. That name is unreadable and looks like an interface prefix. I'll call it `cachedInfo`. In both places it is only null-checked in the lines I'm editing, so I need to find every later reference in those methods and rename it the same way. If I miss one, the build breaks, or worse, it binds to some other `I` in scope.

In the death-reporting method, `myScoreboardEntries` is plural and says "my", but it holds one entry for whichever player matched `player` and `aiPhotonViewId`. That entry then goes out as the team, kills and deaths + 1 in the `UpdateMatchScoreboard` RPC. Its job is to be the dead player's entry, so `deadPlayerEntry` fits. The RPC arguments stay the same values, only read through the new name.

The method near the "is master" comment does a generic lookup by player and AI view id and copies `name` from the match. Calling that `killerEntry`/`foundKiller` suggests a role the method doesn't have. I'll use `playerEntry` and `found`. Later in that method there are almost certainly uses of `foundKiller` and `killerEntry` that I have to carry over. I also need to check that no other local named `found` already exists in that method, because a second declaration would not compile. `hitianView` becomes `hitView`, so it reads alongside `hitterView`. Its two uses are the null check and `TryGetFromPhotonView(..., out hitee)`.

The one edit that isn't purely a name is the ping RPC. It currently casts `GameController.performanceRating` to int before passing it to `ReportPing`. Dropping the cast is only right if `performanceRating` is already an int, or if the `ReportPing` receiver is declared to take the rating's own type. Photon matches RPC parameters by runtime type, so an enum sent where the receiver expects an int can fail to resolve the method on every client. Before I rely on this, I have to confirm how `performanceRating` and the `ReportPing` signature are declared in the other files being changed. If the type is an enum and the receiver still takes int, I keep the cast.

I considered a wider rename, for example touching `hitee`, `hitter` or the RPC names, but RPC method names are wire-visible strings and `hitee` isn't misleading. I'm keeping the scope to locals whose names actively mislead. That way nothing network-visible changes apart from the rating argument, which I'm checking separately.

There isn't much logic to test here. Compiling cleanly catches any missed rename. The part worth checking is the ping path: `ReportPing` should still be invoked on all clients and receive the same numeric performance rating as before. A quick match where one player dies should also confirm that the scoreboard death count still goes up by one, and that kill tracking still credits the right player.